On Mono, the quotation form does not preselect its "created by" employee. The form sets the combo's SelectedValue to a Long employee id, but the combo's rows hold Int32 ids, and Mono matches SelectedValue by Equals, so no row is found. Other lookup combos (employee assignment, priority, lead stage, team member, brand, product) have the same type mismatch. The tests work around it by picking the value by hand or by passing Int32. The forms should select their own values correctly on Mono, and the tests should use the same Long ids the application uses.

Today FillQuotation, the edit-and-copy test, and the validation test each set cboCreatedBy.SelectedValue to the Int32 literal 1 by hand before saving. The comment in FillQuotation gives the reason: Mono's ComboBox compares SelectedValue by Equals, and the form's code assigns a Long employee id. A boxed Long never equals a boxed Int32 row value, so the combo stays unselected unless a test steps in. The tests for the assignment, priority, lead-stage and team dialogs have the same problem in another form: they pass CInt of a Long id so that it matches the Int32 column.

The real fault is the type mismatch between the lookup data and the ids the application holds. I could make each form convert to Int32 before assigning, but the domain ids are Long everywhere in the code, and converting would mean touching every place that sets SelectedValue. It would also hide the mismatch rather than remove it. The better fix is for the combo's value column to carry Int64, probably by changing how the lookup lists are loaded (for example a cast in the query or in the shared binding helper). I still need to check where those lists are built and confirm that every combo touched here goes through that path.

Once the values are Int64, the test workarounds become wrong, not just unneeded. The quotation tests no longer need to set cboCreatedBy at all, because the form's own Long assignment now finds the row. After OpenByNumber and after tsmiCreateCopy, the loaded or copied creator should also stay selected without help. In the other dialog tests, the CInt conversions become CLng so the value matches an Int64 row. One thing to check: PeopleTests still sets cboOwner to the Int32 literal 1. If that combo's values also become Int64, that line will need the same change.

What the tests should pin down is that saving a new quotation, editing it, and copying it all succeed and produce the "Quotation Saved." and "New Quotation no." messages without anyone touching cboCreatedBy. A regression to Int32 values would then show up as a missing creator during validation or save. The dialog tests should keep checking the stored priority, stage and team links against the Long ids they chose.